Tool state checks are written with the raw numbers 1 and 0 throughout the code, so readers have to guess what each value means. The tool states should read by name (taken versus placed) wherever they are set or compared. Behaviour must stay exactly the same.

In this class, three places test `tool.state == 1`: the two loops that collect tools (or their names) from the current profile, and `HaveAlive`. Elsewhere, `Tool` starts `m_state` at 1 and resets it to 1 when cloned, and `ApplyToolTask` writes 0 when a single-use tool is spent. The only explanations are a doc comment on `m_state` and a comment in `ApplyToolTask` beside the first write of 0. I'm giving these values names inside `Tool`, `State.TAKEN` for 1 and `State.PLACED` for 0, and replacing every literal with them. A full enum would be tidier, but `m_state` is an int and is probably stored or serialized as one. Named int constants keep the field type and the stored values unchanged.

The constants must keep the values 1 and 0, or existing profiles and saves would be read wrongly. I still need to search the rest of the project for any remaining raw state comparisons. A test should confirm that a fresh or cloned tool counts as alive in `HaveAlive` and in both collection loops, and that a spent single-use tool drops out of all three.